Every room in a generated dungeon comes out the same: an empty rectangle joined to the others by corridors. Rooms besides the entrance and exit should vary. Some should have pillars, some furniture along their walls, and some a hazard: hidden doors, doors locked with a key, or traps. The archetype and hazard should be rolled per room from chances set on the generator, with the first chance meaning "none". The rooms must stay fully walkable, and corridor mouths must stay clear. A locked room must always be openable. Rooms overlapping a hand-made map patch must be left as the patch made them.

Right now the dungeon generator only overrides `GenerateMap` and `RetracePath`. It carves rooms, records them in `myRooms` and `roomCenters`, then links the centres with `CreateRoads2`. The base `MapGenerator` offers an archetype step that receives both the geometry and the patch geometry, but this generator doesn't implement it, so nothing distinguishes one room from another. I'll override that hook. The class is getting long, so I'm making it partial and moving the serialized settings, the door list, the room lists and the component-menu attribute into another part of it. Whatever ends up in the other file has to keep exactly the same names, or the scenes lose their values.

For each room from index 2 on, I roll one archetype and one hazard with a non-cumulative `ChanceRoll` built from the configured chance lists. Index 0 means none. A roll that falls past the end of the archetype or hazard list also falls back to empty or none rather than throwing. Rooms 0 and 1 are the entrance and exit and are never touched. A room's stored width and height can run past the map, since carving clips them, so I clip them the same way before any loop. A room whose footprint, or the ring around it, contains any patch node is skipped entirely.

Every placement goes through one free-node test: no geometry, no miscellaneous object, no general object, no items, no actors. Columns go on every other interior node, starting one in from the edge and stopping before the far edge. That leaves each pillar isolated, so the room stays connected. The pillars reuse `solidTiles` instead of needing a new prefab list. The other archetypes put floor decorations on edge nodes only. They skip any node with an open neighbour outside the room in its eight-neighbourhood, since that is where a corridor arrives. This test only works if the corridors are already carved when the hook runs. I still need to confirm the order in which `MapGenerator` calls its steps.

The hazards reuse what already exists. A hidden room gets each door on its surrounding ring replaced by the `"DoorHidden"` prefab for the current `Main.DungeonZone`. A locked room uses the first `ClosedDoor` entry in `Doors` and a random key between 1 and `doorKeys.Length`. I set the doors' `ID` to that key. The key item is dropped at the entrance room's centre, and only when at least one door was actually replaced, so no stray keys appear. If `Doors` has no closed door, the room stays open.

A trapped room takes its traps from the `EnemyGenerator` list, filtered by `MobType == Trap`. It places one or two of them on free nodes inside the room and marks those nodes solid in the geometry so later spawners avoid them. The number of tries is capped at the room's area, so a crowded room can't loop forever. If there are no traps in the list, nothing happens. The other hazard values have no tiles of their own.

A test should check several things. Clipped rooms at the map border never index out of range. Rooms touching a patch stay unchanged. Pillars never sit on a room edge, and every free node remains reachable. Nodes next to a corridor get no decoration. Every locked room comes with the matching key in room 0. A trapped room gets at most two traps, all on nodes that were free.